The test-server client code still uses the old ErrorCode names: Success for a good result, NullRefException when no client could be built, and ServerErr for WCF failures. The ErrorCode values it is moving to are None, CannotConnectServer and CommunicationWithServerError, and the client code has to use them so that callers get meaningful, consistent codes. A missing client should read as "cannot connect", not as a null-reference fault. Leftover usings in these files that the code no longer relies on should also go.

Right now TestServiceClient marks a good result by setting LastErrorCode to ErrorCode.Success. Both constructors do this, the get-list wrappers do it (GetDeviceList, GetBenchList, GetDirectoryList), and Login only swaps in the new sessionID when LastErrorCode equals Success. The static helper that wraps Execute works the same way. It starts retCode at Success. When there is no client it reports NullRefException. When a WCF communication error, a timeout or another exception hits the catch paths, it reports ServerErr. The new naming uses None for "no error" and gives the two failure cases descriptive names, CannotConnectServer and CommunicationWithServerError. Because the rename has to be applied everywhere, Login's comparison against Success must change at the same moment as the writes, or it stops recognising a successful login.

I am doing a direct rename and not keeping the old names as aliases. Aliases would leave two spellings for one meaning, and equality checks like Login's or Execute's retry reset could quietly split between them. I also drop usings the code no longer relies on, such as MelviRix.LogAux here and several Data/Test imports in the helper. MelviRix.Log stays in the helper because LogWriter comes from it. Other callers across the project that compare against Success, NullRefException or ServerErr still need a look, and so do any server-side places that set these values.

A test should check three things. A successful Login replaces the session, and a failed one keeps the previous session. Execute with no client returns CannotConnectServer. A communication fault or timeout returns CommunicationWithServerError and clears the client. The doc comment on Open should name CannotConnectServer too.